A special enemy that first sees the hero from under 30 never throws its bomb. The throw is checked first, but the walk check (and attack under 26) runs in the same frame and overwrites the Throw state, so only enemies between 30 and 33 throw. The wanted behaviour is that any enemy starting within 33 throws first. Walking or attacking should follow only after the throw. The tests should pin this down, including an enemy that spawns close to the hero.

In the Idle case of VilControlScriptSpl's state switch, the distance checks are separate ifs. Below 33, with IsThrownTheBombOverAll false, the enemy sets the throwing bool and moves to Throw. Then the check for below 30 and !IsChasedPlayerOnce also runs and sets Walk. The attack check below 26 can follow and set Attack. The existing comment even says the last match wins. So a close enemy jumps straight past Throw. The current test encodes that by expecting Walk at 29 and Attack at 25.

I'll turn the walk check into an else-if chained to the throw check. On the frame the bomb is thrown, nothing else can overwrite Throw. Once IsThrownTheBombOverAll is set and the enemy is back in Idle, walk and attack can fire as before, still last-match-wins among themselves. I'm not reordering thresholds or adding a new state. That would change behaviour beyond the bug. The comment needs updating to say the bomb goes first.

For the test, each distance gets two expected states. Right after a couple of frames, 32, 29 and 25 should all be Throw with one bomb counted, and 34 stays Idle. After about 50 more frames: 32 returns to Idle, 29 walks, 25 attacks, and 34 is still Idle. The level test should also check that a spawner 20 from the hero produces a bomb. The fire-button test probably needs its own spawner placed away from the hero so the scene stays as before.